When the device answers a fixed-current write with a response code that has no specific handling, the screen stays stuck: later output levels can't be selected and trimmed. Only a write-protect answer should stop the sequence. Also, bad numeric input in Adjust should be logged, not crash.

Right now AbortSequenceForRecord sets blnSequenceAborted to true for every response code. Only the WRITE_ACTIVE branch restores the radio selection afterwards. So an unlisted answer, such as 33 to HART_CMD_040_W, leaves the flag set with nothing to clear it, and the next level can't be trimmed. I plan to set the flag only when the code is WRITE_ACTIVE and intCurrOutputModes[0] is not Enum_None. That is the one case where the code really reverts the selection. Every other code leaves the sequence open. I considered clearing the flag somewhere later, but that would spread the logic across the file. Deriving it here keeps one source of truth.

The test should choose 4 mA and then force code 33 while switching to standard mode. It expects four "Response code:33" traces, meaning the write is resent and then reported, and fixedOutputValue should stay at 4.0. Once the code goes back to 0, choosing 4 mA again must leave btnAdjust enabled.

Separately, btnAdjust_Click only catches NullReferenceException. Parsing the entered value can probably also throw FormatException, InvalidCastException or OverflowException. I'll log those the same way.